Several local variables in the communication client are hard to read. In the connect path, the start timestamp is `dtStart` and the elapsed time is `falseTime`, which sounds like a failure flag rather than a duration. In the request/response path, the logger tag is `reTag` and the logged receive buffer is `allreceiveDt`. Related classes have similar slips, such as `revevicedData` and `protocole`. These names slow down anyone tracing timeouts or reading the logs. I want them renamed to say what they hold, with no change to behaviour, timing, log text or log tags.

In `Connection`, the code records `System.DateTime.Now` in `dtStart` before the try. When the connect fails, it reports the error through `OnConnectionError` and then measures how many milliseconds have passed since that start. If that is less than `connectTimeout`, it sleeps for the rest so the method takes about the full timeout before it throws `CommunicationClientConnectException`. The value that drives this is named `falseTime`. Read quickly, that looks like a time of failure or a boolean, not an elapsed duration. I'm renaming it to `elapsedMilliseconds` because it is an `int` of milliseconds compared against `connectTimeout`. The start stamp becomes `connectStart` so the pair reads as a span.

In the send/receive method, `reTag` is the source tag `this.Name + "->" + address`. It is passed as the first argument to `defaultLogger.Write` and `Logger.Instance.Write` for sent data, received headers, transaction-id mismatches, empty bodies and unit-address mismatches. The comment above it already calls it the log tag, so `logSource` describes it better. `allreceiveDt` is a list sized for prefix, head, response and suffix, built only to format the received-data log line. I'm naming it `receivedData`, which matches what the log resource reports.

I'm keeping this to renames only. The elapsed-time logic could be rewritten with a `Stopwatch`, or the log-buffer assembly could be tidied into a helper. Both would change code that affects timeout timing or log output, and would mix a behavioural review into what should be a read-only cleanup. The comments about `Connection` sitting outside the try, and about the unread body on a transaction-id mismatch, describe current behaviour. I'm leaving those paths and comments exactly as they are.

The main risk in a C# rename is scope. Locals cannot shadow another local in an enclosing scope, so I need to check for conflicts. In `Connection`, nothing else can be named `connectStart` or `elapsedMilliseconds`. In the send method, nothing else can be named `logSource`, and nothing in the enclosing blocks can be named `receivedData`, since that list is declared inside the else branch. The compiler will reject a clash, but I still want to check first. The log tag string and every format argument stay identical, so existing log files keep the same source and message layout.

For consistency, the sibling files get the same treatment. The receive path there uses a misspelled `revevicedData` for its debug-log buffer, and it becomes `receivedData` to match. The broadcast-mode helper's `protocole` becomes `protocol`. Both are local renames, and the `BroadcastModeProtocol`, `SetMode` and `Execute` calls keep their arguments. I'll also search for the old names in comments or strings, so no stale reference is left to mislead a reader.

Since nothing should behave differently, tests should pin down that nothing did. A failed connect should still take roughly `connectTimeout` before throwing `CommunicationClientConnectException`. A round trip with the text-file logger active should produce the same sent and received lines under the same `Name->address` tag. A transaction-id or device-address mismatch should still log its warning with the same tag. A clean build is the first check. These tests would confirm the rename did not alter any argument.